The method that builds the per-client storage folder path uses cryptic local names: nconverter, f, d and c. Readers cannot easily tell which value is the sanitized forest, domain or client identifier, which makes the path-building logic harder to review and maintain. The names should say what they hold, and the behaviour should stay exactly the same.

The method first builds a path from the raw _forest, _domain and _clientIdentifier under FileStoragePath. It then creates a FileSystemSafeNameConverter and calls TryGetSafeActiveDirectoryFolderNames. When that call succeeds, it rebuilds the path from the three sanitized outputs, which are currently called f, d and c, and then passes the path to EnsureStorageFolder. The one-letter names carry no meaning. They also sit right next to _forest, _domain and _clientIdentifier, so it is easy to mix up the raw and sanitized values when reading or editing the path concatenation.

I am renaming the converter to nameConverter and the outputs to safeForest, safeDomain and safeClientIdentifier. This keeps each output clearly paired with its input. I am not switching to inline out var declarations or restructuring the method, because that would widen the change beyond a rename. The aliases variable and the fallback to the raw path stay untouched. The argument order in the call and in the concatenation must keep forest, then domain, then client identifier. All the renamed variables are local, so nothing outside the method should need updating. A test, if any, would only confirm that the resulting path is unchanged for both the success and the fallback branch.